When the builder method that creates this piece ends up with a null game object, it crashes while trying to attach the interactable collider. It should instead return null cleanly, so callers can handle the missing object without a null-reference exception stopping level building.

This method in ATBuilder builds a game object and then always calls ColliderBuilder.CreateBoxCollider with gameObj.transform, passing a 1 by 1 box, a zero offset, true, and the "Interactable" layer. It then tags the resulting collider "delete". If the earlier construction step leaves gameObj null, reading .transform throws before the method can return. The method already returns gameObj at the end, so callers probably expect to get whatever was built, including null. I still need to check how they handle a null result.

The smallest fix is to wrap the collider creation and the tagging in a null check on gameObj and leave the return as it is. That way the method returns null instead of throwing. I'd rather not return early or throw a custom error, because either would change the method's control flow more than needed. A test should confirm two things: a null gameObj returns null without an exception, and a valid object still gets a collider on the Interactable layer tagged "delete".